Our static helper classes for spans, loggers, code-graph detail, modules and file providers are named with an unclear "Typex_" prefix (Typex_OTel, Typex_CodeGraphDetail, Typex_ILogger, Typex_Module, Typex_IFileProvider). Readers can't tell from the name what they are, and the names don't match normal .NET conventions. Callers must use these names directly, so the classes should be renamed to the conventional form: the extended type's name followed by "Extensions" (for example OTelExtensions, CodeGraphDetailExtensions, ILoggerExtensions). Every caller should be updated, and behaviour (span tags, events, query parameters, logging) must stay exactly the same.

In the graph client, every span is decorated through static calls on Typex_OTel. Examples are SetTag for "node_ids_set.count", "node_ids.count", "source.id", "target.id", "graph_detail", "origin.id" and "direction", SetTagOption for "limit", and AddEvent for "UnknownJsonShape" when a search-step element has an unknown shape. The shortest-path and explore requests also build their predicateUri query parameters by mapping over Typex_CodeGraphDetail.edgeLabels(detail) or edgeLabels(procedural). Nothing here is broken. The problem is purely naming: the "Typex_" prefix tells a reader nothing, and it sits oddly next to ordinary names like UrisModule or AsyncSeqExtensions in the same expressions.

The classes can't just be aliased, because a global using alias would leave the Typex_ names as the real type names. A thin forwarding class under the new name would leave two entry points for the same helpers and invite drift. A plain rename plus updating every call site is the honest fix, and it keeps one name per concept. I'll use the Extensions suffix because that is the established convention for static helper classes keyed to a type, and the codebase already uses AsyncSeqExtensions.

The rename goes well beyond this file. The server-side client's addServerInfoTags uses Typex_OTel for "server.uri" and "server.dataset". The same client builds a predicateUri list from Typex_CodeGraphDetail.edgeLabels(CodeGraphDetail.Procedural). FlowSearchHelpers tags origin, direction and limit. The module-resolution code uses the fully qualified Vallavan.Basis.Typex_OTel for RecordException<ChangeModuleStatus>, AddEvent<object> and SetTag. It also calls Vallavan.Basis.Typex_ILogger.LogException, Typex_ILogger.LogError and Vallavan.Workspace.Typex_IFileProvider.ReadSourceFileInfoAsync. Typex_Module.hasPropagatedDependencies and getMicrosoftSystemDependency follow the same pattern. The definitions of these classes also need renaming wherever they live, and other projects may still reference the old names, so I need to search the whole solution rather than trust a local sweep.

I have to watch the call forms that a simple find-and-replace could mangle. Some calls are fully qualified with a namespace and some are generic (RecordException<ChangeModuleStatus>, AddEvent<object>). Some appear inside lambdas passed to LINQ Where. Some sit deep inside nested UrisModule.op_AmpAmpEquals / op_AmpEquals expressions, where a mistake would be easy to miss. Member names stay the same: SetTag, SetTagOption, AddEvent, RecordException, LogError, LogException, edgeLabels, hasPropagatedDependencies and getMicrosoftSystemDependency. Only the containing type changes. Comments stay accurate. Tags are still set before the request, the limit tag is still written only when a limit was given, and the request still falls back to 100000000 when no limit is given.

The argument lists and their order stay untouched. That preserves the observable behaviour: tag keys and values, the event name, the startNodeId/endNodeId/direction/limit/predicateUri query parameters, and the log message templates such as "{agent:l} failed reading workspace module file: {path}.". If any of these helpers are extension methods, callers using instance syntax would be unaffected. Everywhere here they are called statically, though, so each of those sites must change.

The compiler is the main check: any leftover reference to a Typex_ class fails the build. Beyond that, a test worth having records the Activity produced by the shortest-path and explore calls. It should assert the tag keys "source.id", "target.id", "graph_detail", "origin.id" and "direction". It should check that "limit" appears only when a limit is passed, and that an unknown JSON element yields an "UnknownJsonShape" event rather than a failure. A second check should confirm that the generated request URI still carries one predicateUri parameter per edge label of the chosen detail, so the renamed edgeLabels path gives the same query as before.